Several view code-behind classes use cryptic or misleading names: single-letter-style template classes, an event handler named after UI text rather than what it opens, and a destination text box called as if it held the current location. This makes the screens hard to read and maintain. They should get descriptive names, with the app behaving exactly as before.

On the home page, the HistoryResults item template comes from a nested class called `bd`, and the tap handler that checks `Wallet.vm.HasActive` is named `View_Please_Tapped`. In `planatrip_Clicked`, the text stored under the "WhereTo" preference is read from `currloc` before `Directions_Clicked` runs. That entry holds the trip destination, so calling it "currloc" invites bugs. Nothing is broken; the need is clarity. I'll rename the template class to describe the history rows, name the handler after the wallet, and rename the entry to reflect the destination. Comparable cleanups elsewhere include `dm`, the park-and-ride cell builder misnamed as a stop template, and the misspelled `_ressources` field.

These are pure renames, so behaviour must not change. The "WhereTo" key stays the same, and so does the call into `Directions_Clicked`. The entry's x:Name and the handler's wiring live in the page markup, so that has to change in step or the build fails. The UI test that types into the entry by name needs updating too. The test should still pin that typing "Riverwalk" and tapping ❯ opens the trip planner, with the destination passed through as to=Riverwalk.